The monthly-duration update code for the client-file totals and the mission-activity totals leans on implicit defaults. Its calls to the minutes-to-"hours:minutes" formatter and to the SQL Server execute helper give only some of the arguments. Those shared helpers now want every argument given explicitly, as the related files already do, so this file has to follow. The aim is for each call to state its formatting options and its error-handling and QUOTED_IDENTIFIER behaviour outright. The generated UPDATE statements and how failures are reported must not change.

Both routines here build one UPDATE statement per recordset row. Each month from 01 to 12 reads its "SomMoisNNDureeMinutesTotalPlanNb" sum. The sum goes through lfNullZero, then lNombreDoubleToInt, then szCalcTotMinuteInStringHeureMin to become an hours:minutes string. That string is wrapped by szRenvChaineSQL, whose second argument is true for every month because more assignments follow. The yearly total is formatted once from lSommeTot and gets false because it is the last assignment in the SET list. The finished statement goes to ExecuteRequeteSqlSvrADO with only the SQL text and strEtatBudgetArg.strArg.strTbaSql.

The trouble is that szCalcTotMinuteInStringHeureMin and ExecuteRequeteSqlSvrADO are called with their trailing parameters left out. The related files already pass them explicitly: false and null to the formatter, and EnumAffDialogException.Yes, EnumEndPrgException.No and EnumQUOTED_IDENTIFIER.No to the executor. They also give explicit trailing values to szRenvChaineSQL, szRenvNbreSQLDouble and szRenvWhereTbaNoPosteCodeApplication. I take the library to be moving away from optional parameters, so every caller must spell them out, and this file has to match for consistency and probably to build at all.

I'll use exactly the values the sibling files use. That means false and null as the formatter's extra arguments, and for the executor a dialog shown on exception, no program termination, and QUOTED_IDENTIFIER off. I'm assuming these match what the omitted arguments did before, so the SQL text and the error behaviour stay the same. That still needs a check against the helper signatures before I rely on it.

I could add a local wrapper that formats a month column in one place, since the twelve blocks per routine are near-identical. That would be a wider refactor than this task needs, though, and it would hide the per-month structure the comments describe. Instead I'll keep the edit mechanical: the same closing-argument change on each of the 24 monthly calls, on the two yearly-total calls, and on the two execute calls.

The bracket nesting is the one place to be careful. The new false and null belong to szCalcTotMinuteInStringHeureMin, not to lNombreDoubleToInt or szRenvChaineSQL. So they must go after the integer conversion closes and before the formatter closes. The existing true or false then still reaches szRenvChaineSQL. If a value slips one level, it could compile against an overload and silently flip the trailing-comma handling. That would break the SET list on the last column or on a middle one. The yearly line has less nesting, so its parentheses need the same check.

I also need to search the rest of this file for other calls to these helpers that still use the short form. A test should run both routines on a recordset with known monthly sums, including null months and fractional sums such as 10.4 and 10.4. It should then check that each tbtMoisNN column and the total column hold the expected hours:minutes strings, and that the statement runs without a syntax error. A separate case should force a failing statement to confirm the error dialog still appears and the program carries on.